Students whose legacy row still has the old inclusion flag set and no tags fail to load when the repository is read, because migrating that student on load saves it mid-read. Such students should load with the inclusion tag, and the database row should be brought up to date at the same time.

The repository is populated by looping over an open data reader from command.ExecuteReader(). Loading a student with IsInclusion set and empty Tags turns the flag into the "RIK" tag and saves the object. That save runs while the reader is still open on the same connection, which probably fails or conflicts, since most providers do not allow a second command while a reader is open. The fix I pick is to read all records into a DataTable first, close the reader, and then loop over records.CreateDataReader(). The loading code stays as it is, and saving during a load becomes harmless. The other route would be to queue saves until after the loop, but that spreads bookkeeping across every loader, and the table copy is cheap for these sizes.

The test should pin down the whole round trip. I create a student with the "Inklusiv" input and then force the legacy state directly in SQL: IsInclusion = 1, Tags = ''. After a reload, HasInclusionTag must be true. A count query must also show the stored row now has IsInclusion = 0 and Tags = 'RIK', which proves the save during loading really reached the database.